The task list form and the new-task dialog work, but their code is hard to follow. Several locals only hold a value for one line, some are never used, and a few names mislead. An integer called `test` sets the top of the category and time badges. A string array called `test` holds the time and category that the lookup returns. The delete handler on each row's button is named as if it handled mouse clicks on the task list. The dialog's Save and Reset handlers have similar mouse-click names. I want clearer names and no dead locals, with exactly the same behaviour.

The form has a repeated pattern. It copies `todaysDate` into a local, passes that copy to `PrepareTextBoxes`, builds a `TextBoxCleanedEventArgs` into `temp20`, and then passes `temp20` to `OnEventHandler5`. The full pattern appears in the load path and in the button handler that deletes a row, and `saveBtnClicked` repeats only the `temp20` part. None of these locals is used again. Inlining them keeps the evaluation order and the values the same, and the reader sees directly that the event carries `todaysDate`. The loop that adds `txtTaskList[i]` to `Controls` through a `TextBox temp` gets the same treatment.

Inside `PrepareTextBoxes` there is dead code. `TextBox temporary` is created and never used. `splited` is allocated as a two-element array and then replaced at once by the result of `Split`, which always returns a fresh array, so the allocation does nothing. The integer `test` is the Y coordinate used for `lblCategory` and `lblTime` in every badge branch. It starts at 0 and, in the lines I am changing, never changes. I will rename it `badgeLabelTop` so that anyone adjusting the layout can see what it controls. Its value stays 0, so the badge positions do not move. Separately, the lookup method that opens its own connection names its result array `test`. It fills the array with "date" and "appended", then overwrites both from the first `taskCat` row when one exists. `timeAndCategory` describes those two slots better. The defaults and the row-0 column indexes stay the same.

The handler wired to `textBoxButtons[i].Click` is named `TaskList_MouseClick`. That suggests a mouse event on the task text boxes, but it is a plain `Click` on a `Button` that deletes the row and reloads. I will rename it `textBoxButtons_Click` and update the one subscription in the row-building loop. Before that, I need to check the rest of the project for any other subscription or call that uses the old name, because a missed one will stop the build. The dialog has the same problem: `btnSave_MouseClick` and `btnReset_MouseClick` are attached to `Click`, so they become `btnSave_Click` and `btnReset_Click`, and their subscriptions in the dialog setup change with them.

Some smaller noise goes as well. `Name.ToString()` on a control is redundant because `Name` is already a string, so the three handlers parse `Name` directly. The dialog counts rows into `c` and never reads it. It also copies the title and description into `sunSign` and `zSign` before the empty check, even though the check reads the text boxes directly. Passing `txtBoxTitle.Text` and `txtBoxDescription.Text` straight to `addNewTextBox` keeps the same values.

I am deliberately not restructuring the layout branches or changing how the lookup is called, even though it is called repeatedly per row. Merging those would be a behaviour-adjacent change and is harder to verify, while this pass should stay purely mechanical.

A test should show that nothing observable moved. Saving a task should still raise the cleaned event with today's date. Clicking a row's button should still delete that row and reload the list. Rows with and without a '|' in column 2 should lay out at the same coordinates, with the badges still at the top. The category lookup should still return "date" and "appended" when no matching row exists.